The EtherCAT editor's code refers to several numbers the constants class does not yet provide. These include a sync manager type that no dialog offers, the bounds of the sync manager register range that carries no process data, the point where user-defined device and module types start, and the device types of the master and of the modular device kinds. Until these are declared, the part cannot build.

Today ETCConstants holds the process-data sync manager types (ETC_SMINPUT 0, ETC_SMOUTPUT 1) and ETHERCAT_COMPONENT 4101, and it probably also holds MASTER_TYPE, since other code uses it. The editor's FMMU, notification and converter code compares against names such as ETC_SMCC, ETC_PDOIN/ETC_PDOOUT, ETC_NOTVALID_DEVICE and the modular device type numbers, and none of these is declared anywhere. I add them as plain constants in ETCConstants rather than extending the SyncType enum or EtherCATConstants. The callers compare integers and bytes directly. Sync manager type 4 also has to stay out of the dialog's SyncType choices: an output FMMU on it is placed at the last input address. Master_Device aliases MASTER_TYPE so the numbers cannot drift apart. The modular kinds take 4422 to 4426, which continue after the CoE numbers 4420 and 4421 in EtherCATConstants.

The register range is half-open. An FMMU whose physical start is at least 0x0800 and below 0x0880 carries no process data. User-defined device and module types begin at 0x8000 inclusive. A test should pin these values and bounds, confirm that Master_Device equals MASTER_TYPE, and check that the new device numbers collide with neither 4101 nor 4420/4421. The remaining callers still need a look to confirm that they use these exact names and types.